The UI tests create Windows Forms windows on whatever thread xUnit happens to use for each test. Under Mono, async continuations get posted to the thread that created the first control. That thread may belong to another test or be idle, so continuations get lost or run on the wrong thread. Every window in the tests should live on one UI thread, as in the real program.

Today SqlDebugTests.TemplateSelectFillsTheGridAndAChangeBindsItsParameter is a plain [Fact] body. It shows FCheckDatabaseIntegrary and FDebug on the xUnit worker thread, then asserts on the Suppliers table and on the lblStatus text. Under Mono, Windows Forms sends every async continuation to the thread that made the first control. Once tests run on different worker threads, continuations from FDebug's query work can land on a thread that is no longer pumping work.

TestProfile is getting one dedicated STA thread that drains a queue, plus OnUiThread, which runs a body there and waits for it. I would rather wrap each UI test body in OnUiThread than add a separate synchronization context per test. One shared thread matches the real program. I wrap the whole body, assertions included, and OnUiThread captures exceptions, probably so they surface back on the test thread. The other UI test classes need the same wrapping. A test should pin down that the status text still reads "Выполнено. Затронуто строк: 1" when everything runs on that thread.